Several data-service and component methods store a fetched result in a throwaway local variable and then return or assign it on the next line. This adds noise for no benefit. The wanted outcome is a tidier version of these methods whose behaviour does not change at all.

In GaDocDataService, GetPossibleCategories awaits GetFromJsonAsync into a local named response and then returns it. The upload method works out a similar response with a ternary, returning the deserialized DocumentManagementRecordViewModel when IsSuccessStatusCode is true and null otherwise, and then returns that local. Neither local is read anywhere else, so I can return the awaited expression directly. The same pattern shows up in the grid component, for GridData and DropDownValueColors, and in EmailAuditingDataService. Those get the same treatment so the style stays consistent across the three files.

What matters is that behaviour stays exactly as it is. The refused-upload path must still return null, because callers read null as a failed upload. EnsureSuccessStatusCode must still run before the body is read. In the grid component, dropping the redundant cast on record.Id probably needs a check that the type of record already exposes Id. No new tests are needed, but any existing tests for null on a failed upload should still pass.